The new approval tests need to check the e-mails that approval routing sends, just as the mail tests already do. Today the helpers that locate the mail servers' data folder, clear a folder, load what the SMTP sink received and list a message's addresses are private to the mail test class, so no other test class can use them. Any test class should be able to inspect sent mail the same way, without duplicating that code.

The mail test class holds its own MailRoot path, resolved four levels up from the test binaries to the .data/mail folder that the mail start script fills. It also has ClearFolder, which empties the new and cur subfolders of one mailbox, Received, which loads the sink's new messages as MimeMessage ordered by last write time, and Addresses, which joins a list's mailbox addresses with commas. All of these are Private Shared. The approval tests will want to clear the sink and then read the notifications it got. Copying the helpers into that class would leave two copies that could drift apart. The shared Support module already holds WebContext, which the test classes call unqualified, so I am moving the helpers there as public members. MailTests can then call them unqualified with no other edits beyond deleting its private copies. I must not leave a private copy in place, or calls inside MailTests would be ambiguous or shadowed.

The module needs System.IO and MimeKit imports. Once System.IO is imported, the IO.StringWriter inside WebContext can drop its qualifier. ClearFolder still skips subfolders that do not exist. Received still expects sink/new to exist, so it throws if the mail servers have not been started. That behaviour stays as it is. What should be tested is that MailTests keep passing unchanged. The new approval tests should also be able to clear the sink, trigger routing and read the recipients through Addresses.